Our input setup is built in code, and every action it creates ends up with the same action type, whatever it is for. Discrete controls (pause, back, toggle, score and the fire buttons, in the menu, per-player and network maps) are not declared as buttons, so a single press is not treated as one clean press. Axes and held controls such as thrust, steering and weapon change are values and should stay that way. Each action should say which kind it is, so that one tap of Escape, Start or a fire key acts exactly once.

Right now the private helper AddAction takes a map, a name and a list of binding strings. It calls map.AddAction(name) with no type. The helper's comment says a "negative,positive" binding becomes a 1D axis and anything else binds one control. Every action goes through this one path, so every action gets whatever type AddAction gives by default. That covers the per-player keyboard and gamepad actions, the Menu map with Pause, Back and Toggle, and the Network map with Pause, Score, Thrust, Horizontal, Fire1 to Fire4 and ChangeWeapon. I believe the Input System's default here is Value. If so, every button in the game is being handled like a continuous control.

That is probably the cause of the trouble. A Value action is meant for continuous or analog input. It tracks the current value of its controls, and it can report initial state when it is enabled. It also chooses between several bound controls. None of that suits a plain press. Pause and Back are both bound to Escape. The fire buttons share gamepad face buttons with the menu actions. These want press semantics: trigger once when the control crosses the press point, then be done. A Button action does exactly that, and analog inputs like a gamepad trigger get a proper press threshold.

One option is to keep the helper as it is and guess the type from the name or binding shape, for example treating anything with a comma as a Value axis. But that ties meaning to naming. Single-key Thrust bindings such as "<Keyboard>/w" and "<Gamepad>/rightTrigger" are not axes, yet they are held inputs read as amounts, not presses. I'd rather make the type an explicit parameter of AddAction and pass it through as map.AddAction(name, type). Then every call site states its intent next to its bindings, and the binding-splitting logic in the helper stays as it is.

The sorting goes like this. Thrust, Horizontal, Vertical and ChangeWeapon stay Value, for both keyboard and gamepad. Thrust can be an analog trigger. The other three are axes, either 1D composites or stick components. Fire1 to Fire5 on keyboard and gamepad become Button, and so do the network Fire1 to Fire4. Menu Pause, Back and Toggle become Button, and so do network Pause and Score. Score is a case to check: if a tab scoreboard is shown while the key is held, then whatever reads it must still work on a Button action. Reading a float or checking whether it is pressed should still work, but I need to look over how the wrapper classes such as MenuActions and NetworkActions, and the player code, consume these actions. This matters most for anything that watches performed or canceled callbacks, since those fire at different moments for a Button than for a Value.

Nothing else about the maps changes. The per-player layouts still index keyboardLayouts the same way, and the gamepadFire table is still used for the fire bindings. Since the signature changes, every caller of AddAction has to pass a type. It is private, so the compiler will catch any caller that has been missed.

The tests should press and release a key over separate frames, the way the menu and network tests already do. They should confirm that one press of Escape opens the pause panel and a second press closes it, with no double toggle. They should check that a fire key produces one shot per press. They should also confirm that axis actions still read -1, 0 or +1 from keyboard composites and that thrust still reads the trigger amount.